The remote control maintenance singleton is still a stub. Setting a single remote control value, and handling RSM or VNC configuration from the server, each throw NotImplementedException. Remote support and VNC settings the server pushes are therefore lost, and nothing can change one setting by name. The agent should keep the RSM and VNC configuration it receives. It should let a caller update one stored setting by its key in whichever of the two configurations holds it, and fail clearly when no such setting exists.

Today RemoteControlMainentance exposes SetConfigValue, DealWithRSMConfigType and DealWithVNCConfigType, and every one of them throws NotImplementedException. Any config push of those types ends in an exception, and nothing is persisted. The sibling managers (WSUS, WUA, endpoint security) are getting the same treatment: they persist through Utility.KeepConfigData into a named XML file and log with an AgentLog. I'll follow that pattern so the files sit in one place and are read back the same way.

RSM goes to RemoteSupportManager.xml and VNC to VNC.xml. I'll keep both names in one array so SetConfigValue can search them in order. SetConfigValue reads each file with Utility.ReadConfigData. A file that doesn't exist yet is skipped: the server may never have sent that type, and that case shouldn't fail. In the first file that has an entry whose key1 equals the key, I replace values with the single new value, write the whole array back and return. If neither file has it, I throw ArgumentException naming the key. Failing silently would hide typos from callers. Only top-level entries are searched; complexValues are not walked. That seems enough for these flat settings, but it's worth a check. Reads and writes happen under a lock on the instance, which keeps a set-value from interleaving with a concurrent keep of the same file. Other code touching those files directly wouldn't be covered.

Tests should check three things. Keeping RSM and VNC data writes the expected files. SetConfigValue changes only the matching entry and persists it. A key that is absent, or present only in a missing file, gives ArgumentException. The integration tests drive config types through TaskHandler, so an RSM/VNC case there would also exercise this path.